The method that records a capture builds the same entry key, made of path, title and description, twice. Once is inside the loop over stored lines and once afterwards. The key should be defined a single time, so the matching and the overwrite cannot drift apart.

Right now a `newKey` string is rebuilt on every pass of the loop over `RecordedCaptures` lines. It is used to detect a stored line starting with that key plus ":", and to split it into `path1` and `path2`. After the loop, `key` is built again from the same three values to overwrite an entry with matching path, title and description. The two strings are identical, but they are written separately. If someone later changes how the key is formed in one place only, the lookup and the overwrite would quietly disagree.

I'll compute `key` once at the top of the method, next to `foldersToAdd`. The loop will use it, and the later use will reuse it. Nothing about the key's value changes, and the first-match-wins behaviour for duplicate keys stays the same. A test should pin down that a stored line sharing the key still gets its rectangles replaced, and that an unrelated line is left as it is.